The case list screen no longer builds against the current partner client and shared helpers. Callers reload and page the list through the async method name and sometimes pass no page, the cancellation helper's parameter for linking an outside token has been renamed, the case listing call now filters by case title instead of a free search phrase, and evidence ids are strings. The view model also has its own copy of the owner-name loading logic. I want the case list to compile again, load page one by default, filter by title, show owner names and load case evidence.

Right now `LoadCasesAsync` needs a `page` argument. The reset and next-page paths in the same partial class call it by its async name, and the reset path passes nothing at all. So the method has to default `page` to 1. That keeps "reload from the start" a plain no-argument call and matches the explicit `page: 1` used by the initial load. Inside the method, the token comes from `CancellationManager.GetNextToken(cancellationToken: ...)`. That named argument no longer matches the helper, whose parameter for the token to link is now `linkedToken`. Renaming the argument is all it needs, and the caller's token still cancels the load.

The listing call passes `searchPhrase` and `enableTotalCountAnalytics: "false"`. The generated `ListCasesAsync` no longer takes either, and the filter it offers is `caseTitle`. I'll pass `SearchText` as `caseTitle` and drop the analytics flag. This narrows what the search box means: it matches titles, not a general phrase. I think that is fine for this screen, but it is a change users will notice. `limit` and `offset` stay as they are, so page arithmetic and the total-pages logic are untouched.

The private `LoadOwners` fetches internal users and external users, then builds a dictionary keyed by organization id and user id. That key building reads `usersDict[Guid.Parse(...)]` and `OrganizationId!.Value`, so the whole owner pass throws if any external user is missing from the internal list or has no organization. It then skips Draft and DraftMerged cases and sets `UserEmail` to the external username, or to an empty string. The class already has, or is meant to use, a shared `LoadOwnerExternalNamesAsync` with the argument order agency id, token, response. I would rather call that than keep a second copy that can drift. I still need to check that it keeps the Draft/DraftMerged skip and the empty-name fallback. I also need to see whether it has the same throwing lookup, because I'm not rewriting that logic here.

For evidence, `LoadCaseEvidenceAsync` awaits `ListEvidenceAsync` with `filterCaseId` and builds a `Dictionary<Guid, ...>`. The evidence model's `Id` is probably a string now, which is why the key type no longer lines up. I'll switch to `GetCaseEvidenceAsync(agencyId, userCase)`, which appears to return an async sequence, and key the dictionary by `string`. Any later lookups into `loadedEvidence` that use a Guid will need a look so they compare strings.

Other files move in the same direction and are not my concern beyond compiling. Callers elsewhere in this class switch from `LoadCases` to `LoadCasesAsync`. The project map tab qualifies `Frame` fully instead of importing the framing namespace. The playback view model passes an explicit token to `FindFrameAsync` and uses the `DateTime` snap type. I should build the whole solution afterwards, because more call sites of `GetNextToken` or `ListCasesAsync` may use the old parameter names.

Tests should pin a few things. A no-argument `LoadCasesAsync` requests page one, with offset zero and limit `PageSize`. `SearchText` reaches the client as `caseTitle`. Cancelling the caller's token cancels the request through the linked token. Draft cases keep an empty owner name, and a non-draft owner without a matching external user also shows an empty name. Evidence loading keys items by their string id, and two cases with different evidence don't mix.